After a client logs in again, or is configured with a different tenant, the next call still goes out with the headers from the first login. That is the old token, the old tenant name and the old configuration. A fresh login or configuration should take effect on the very next call, so that callers who switch plants or credentials are not stuck with stale identity.

Today SingleHttpClientInstanceController caches one HttpClient per endpoint AbsoluteUri for the whole process. It sets the headers only once, in CreateClient, from the controller's own ClientConfiguration. So once a client exists for an address, a later Configure call or a new access token never reaches the wire. The comment even notes that clients cached before login keep no Authorization header. Resetting headers on a shared HttpClient would race with concurrent calls. Instead I key the cache on the URI, the calling client's configuration, and the current access token from the token provider. CreateClient then builds from the configuration passed in. The caller passes its own ClientConfiguration, and null falls back to the controller's.

The fixture's Configure needs a tenant parameter. The test first calls with the default setup. It then reconfigures with tenant "Plant 2" and asserts that LastRequest carries Torvonix_ClientTenantName set to "Plant 2". Finally it reconfigures with a wrong password and expects EndpointNotFoundException, which shows a stale cached client is not silently reused.